Three problems show up in the WMS master business logic when working with custom Wms masters. First, the constraint/table lookup is hard-wired to the master named 'Aisle' and ignores the master passed in. Second, when saving rules with fewer condition ids than body entries, the entry right after the last supplied id keeps a stale condition id. Third, saving any other master reports "Error Saving Other Master" unless its type id is exactly 1. Each should behave correctly for any master and any number of rule entries.

The SQL built for the constraint lookup already receives iMasterID as a format argument, yet its WHERE clause filters on MD.sMasterName='Aisle'. So every master resolves to the Aisle's tp_General non-main table, and iMasterID is probably unused in that text. I'll filter on MD.iMasterTypeId={0} so the id actually drives the lookup. I should check that any other {0} or brace in that format string is consistent, since String.Format will now substitute it. The sModule='Wms', tp_General and bMainTable=0 conditions stay.

In the rule loop, entries with i < n get RuleConditionIds[i], and the else branch only zeroes when i > n. That leaves index n untouched, and the comment even describes it as keeping its existing value. There's no reason for that gap: any body entry beyond the supplied ids has no saved condition and should be reset. Changing the test to i >= n makes the inner check always true inside the else. Keeping the nested if is harmless, though it could be flattened. I'll update the comment to say entries 1 and 2 become 0 in the three-entry example.

After saving the other master, iRes is the master type id from ExecuteScalar, and only iRes == 1 returns success. Any valid id should count, so I'll use iRes > 0. Zero or a negative value still falls through to the error. Tests should cover: the lookup returning the table for a non-Aisle master; a body of three entries with one id yielding ids [x,0,0]; and a save returning id 5 treated as success while 0 is reported as an error.